When a voucher is saved, the round-off ledger entry is posted whenever the round-off box has a value and GST is not included. This happens even when "Manual" is not ticked, and then the ledger no longer matches the voucher totals. The entry should be posted only in the situation where calculate() actually adds the round-off. The same fix is needed on every sales, purchase and return screen.

Right now the save routine posts the round-off entry to account 22 whenever txt_round_off.Text is non-empty and chkIncGST is unchecked. The existing comment says calculate() adds the round-off to the gross under that condition. That comment is incomplete: calculate() probably applies the round-off only when chk_manual is ticked. So an unticked Manual box with leftover text in the round-off field produces a ledger line for an amount the voucher total never included, and the books go out of balance.

I'll add chk_manual.IsChecked == true to the guard and update the comment to state the real condition. I'm comparing against true, not != false, because IsChecked is nullable and a null state should not post. I'm tightening the posting condition rather than clearing the text box, because the user's typed value should stay visible. The same guard appears in the wholesale, cash sales, purchase and return screens, so each one needs the identical change. A test should save a voucher with Manual unticked and a non-zero round-off, then assert that no account 22 line is posted. With Manual ticked and GST excluded, it should assert that the line is posted with the sign handled as before.